In the KnjigaUF report form, printing after switching to another report type in the model combo box does not query that type. The print goes out with the earlier settings. Printing must always use the type the user has just picked. Also, the connection should not stay open when deriving the procedure's parameters fails.

When the selection in wComboBox1 changes, the handler stores the new index in ModelStampe and toggles which controls are visible. It leaves crystalReportViewer1.ReportSource as it was. The viewer probably still holds the report built for the previous type, so the print path reuses it and never rebuilds with the new parameters. Clearing ReportSource in the handler, right after ModelStampe is set, makes the next print build a fresh report for the current type. That is simpler than trying to detect a stale source at print time. Separately, SqlCommandBuilder.DeriveParameters runs before Setuj.epConn.Close(). If it throws, the close is skipped, so I wrap the call in try/finally.

For the test, I open RptKnjigaUF for March 2026 and set wComboBox1 to index 2. Then I click the print button and assert that the captured SQL calls contain "@Avansi=True". This needs Pozivi in the test helpers to be internal.